On Home's Sales tab, a sale found by searching for its number is listed in the grid, but its salesperson column stays blank. Search results should show each sale's salesperson, as the sales list does, so users can see who handled the sale without opening it.

SearchSales runs TradeSaleSearch and then fills in each result's SaleStatus and SaleType lookups. It leaves SalesPerson unset, so the grid has nothing to show in that column, even though the sale carries a SalesPersonId. The fix belongs in that loop: also resolve the salesperson through ContactRules.SelectUser(sale.SalesPersonId). I am not changing the grid layout (ViewDefinitions.MainSale), because the layout is probably fine and only the data is missing. The doc comment needs to say the salesperson is filled in too. One case still needs a look: what SelectUser returns when SalesPersonId is empty, and whether the grid handles that result.

The existing test SalesTabFindListsASavedSale only checks that the grid lists the sale's id. I'm extending it to take the tab's single DataGridView, read the first row, and assert that some cell equals "Seller", which is presumably the test's salesperson name. That needs System.Linq for OfType, Single and Cast.